The example program has only two modes, `connect` and `bag`, so the ad and purchase side of the game cannot be watched from the command line. I want an `ads` mode that starts the game once for a chosen build and reports what happens. It should take optional target, variant, language, advertising provider and product, plus a `--no-fill <location>` option that makes one ad location come back empty. It should print the start count, the build and store in use, each level exit, two trips to the background and back, and whether the purchase succeeded and unlocked the game. This lets every build be checked without a device.

Right now `Main` switches on the first argument. `connect` goes to `Connect(args)`, `bag` goes to `Bagging()`, and anything else prints a one-line usage and returns 2. Nothing drives `ChartBoostControl` or `Managers.Money`, so I can't see which startup ad is shown, whether level callbacks still fire, or how a purchase ends for a given target and variant. I'll add an `ads` case that calls a new `AdsAndPurchases(args)` and extend the usage text so the new options are documented next to the old ones.

The run needs a fixed order. First I set the `BuildSettings` fields from the arguments, then call `Scene.Managers()` so the managers are built for that build. I print `Analytics_BootCount()` and the name of the money manager type, so the output shows which store was chosen. Then I add the ad control and run two seconds so the startup ad logic has time to act. After that come four levels, each calling `OnCompletingGameLevel` and `OnLeavingGameLevel`. The callback prints the level number and `Time.frameCount`, so a blocked callback shows up as a missing line. Each level gets 0.2 seconds of run time. Next come two pause and resume trips through `EngineHost.SendMessage`. Last is a purchase that listens to `PurchaseSucceeded` and `PurchaseFailed` and reports "gave no answer" if neither fires.

For the positional arguments I'll write a small generic `Arg<T>` instead of repeating parse code five times. It uses the fallback when the position is missing or holds something starting with `--`, and otherwise calls `Enum.Parse` case-insensitively. The defaults are Android, Lite, Default, Chartboost and GameUnlock, so a bare `ads` still does something useful. `--no-fill` is found with `Array.IndexOf`, and the word after it is added to `ChartBoostBinding.noFill`. The lambda in the level loop captures a copy of the loop variable, `number`, so each line carries its own level number.

The purchase only means something if the Google store manager actually talks to its store. At present `Purchase` just records `tryingToPurchaseProduct`, and the manager never subscribes to the `GoogleIABManager` events. So that manager has to subscribe in its constructor, initialise, query inventory once billing is supported, start the purchase, and unsubscribe in `Dispose`. Tests should pin down these points:
- the startup sequence: cross-promotion on the first start, and on a later start, if cross-promotion has no fill, the startup ad after about 1.4 to 1.7 seconds;
- the Chartboost app id for each combination of target, variant and language;
- level-leave callbacks that still run;
- a purchase that ends with an answer.

The tests must clear `noFill` and remove their event handlers afterwards.